Folder and file names that contain characters outside ASCII, such as "Übersicht" or "café.txt", do not survive a trip through S3 object metadata. Names should round-trip unchanged. That means FindFolder, FindFile and FileGetPath return the right results both in the provider that wrote them and in a fresh provider that reads them back from the bucket. Users with accented names depend on this.

Today PutObject writes each entry of the SortedList straight into an x-amz-meta-* request header, and KeyGetMetadata reads the response headers back as they are, only lower-casing the names. HTTP headers carry ASCII only, so a record whose name metadata holds "café.txt" either fails to send or comes back mangled. A provider that still has its own cache hides this, but a fresh provider reading from the bucket does not. I'll percent-encode each value with Uri.EscapeDataString on write and decode with Uri.UnescapeDataString on read. Those two calls are exact inverses, and pure-ASCII alphanumeric values stay as they are. The Azure provider needs the same pairing on its x-ms-meta-* headers, including the blob listing's Metadata XML, so both back ends agree.

Edge cases come first. A value that legitimately contains '%' is fine now, because the write encodes it. Objects written earlier, whose raw values hold a literal '%', would be misread where it starts a valid escape sequence, while a malformed sequence is left as it is. Whether that data exists still needs a look. Keys are left unchanged, because they are lower-cased names we control. The new test creates "Übersicht" with "café.txt" inside and then checks FindFolder, FindFile and FileGetPath against both the original provider and a newly built one. That pins down a real round trip through the store.